The settings job tests leave two gaps. The security-buzzer test never checks that the second sound item ("no sound") is disabled and ignores taps. The area-notification test turns the setting off and back on in one session, so it never shows that the choice outlasts an app restart. The tests should pin down both behaviours. The class summary should also stop pointing readers to an outside jobs document.

The buzzer test now taps item 1, sees RepelPage with nothing "playing:", and stops there. Item 2 is the no-sound entry and is meant to be disabled. I want the test to select it and see "[2] ClickableView (disabled)". A tap on it should report "[2] is disabled". Nothing should start playing, and the outbox should hold only the single message the test already expects. Assert.Single on Outbox(phone) makes sure the refused tap sent nothing.

The area-notification test turns "エリア通知を受信する" off and checks that the prefs hold IS_ARROWED_AREA_NOTIFICATION as false. That alone doesn't show the app reads the stored value at the next start. So I restart the phone right after the toggle, before sending the GPS fix, and expect an empty shade. The restart drops the user out of the settings screen. To turn the setting back on, I reopen it by tapping 1 and then "エリア通知設定", and only then toggle it and look for the Shibuya notification. The summary comment loses its "shared/jobs.md A7, A8" reference, matching the other job test classes, which are dropping theirs too.